The tests reach for reflection helpers through SlotMachineScene and for waiting through GameServer's Loopback, so unrelated test suites depend on each other's fixtures. Field access and pumping until a condition holds should come from one neutral shared test helper that every suite can use.

Today this spin test reads the private reelFlowHandler through the static SlotMachineScene.Get and waits for Spin_ResultPresentMatured through Loopback.Pump. Get lives on the scene fixture together with Set and a private Field lookup that walks base types for instance fields of any visibility and throws MissingFieldException when nothing matches. Pump belongs to the loopback server. GameServer tests and SlotUI tests both use these, so each suite borrows from the other's fixture. I am moving Get, Set and Field into a shared TestKit class next to Pump. Leaving them on SlotMachineScene and re-exporting them would keep the same coupling.

Every caller has to change: the BigWin, jackpot and pop-out tests, the ticket verification test, the MonkeyKing test, and this file. SlotMachineScene imports TestKit statically, so its own PopOut method keeps working with a plain Get call. I need to check the remaining uses of Loopback.Pump. Pump keeps its optional timeout, which the MonkeyKing and jackpot tests pass as 10000 and 30000. No new test is needed. The existing tests should pass unchanged, with the same balances and the same order of events.